In the CH01_017 event's OnFinished handler, the two values read from ANA's character definition sit in locals named n and m. Neither name says what it holds. Give them descriptive names so the quest-acceptance step is readable and safer to maintain, with behavior left exactly as it is.

OnFinished reads two fields from the ANA entry of g_db.CharDefine. The first is orderQuestId, whose trailing comment only marks it as the request ID. The second is isQuestReceive. The handler then passes the quest ID to SetFlagValue with 1, passes the receive value to SetFlag, and calls SetQuestReceivedOrder(1). Since both values end up as flag arguments, the names n and m make it easy to swap them without noticing. I'll rename them questId and questReceiveFlag, which match the fields they come from. I'm keeping them as locals rather than inlining the long CharDefine lookups into the calls, because inlining would hurt readability.

This is a pure rename. The lookups, the value 1, the call order and the existing comments all stay the same, so there are no edge cases to handle. CH06_006 gets the same treatment, where num becomes childId. Any check only needs to confirm that the same flags are set after the event finishes.